The panel-switching code for the horse-selection screen uses names that say nothing about what they do. The static entry point is SSS, the per-instance toggle is OO, the recorder is SS, and the stored list is aa. The casts around them add noise, and call sites in MainScene are hard to follow. I want these renamed to describe their purpose and the clutter cleared away. Behaviour must not change, because horse selection and its panels have to work exactly as before.

MainCamvas.SSS(index, flag) does two things. When flag is true it remembers the index in horseID, and in every case it calls OO on the instance. OO looks up the recorded component array in aa[index]. It then sets the panel GameObject's active state and the active state of each recorded component. SS deactivates or activates a panel, captures its children with GetComponentsInChildren, and pushes that array onto aa. MainCamvas1 has the same structure. It reads MainCamvas.horseID in Start to decide which panels stay visible.

I'll rename SSS, OO, SS and aa to showPanel, setPanelActive, addPanel and panelComponents in both classes. I'll also update every caller in MainScene: the start-button press, the left/right arrow wrap (0 to 7), and the other show/hide sites. Instead of going through RuntimeServices.Coerce, OO's lookup can become a direct cast to Component[], because aa only ever receives Component[] arrays pushed by SS. The GameObject and Component casts seem redundant too, which probably means gbs is already typed as GameObject. I still need to confirm that before relying on it. The index-ordering invariant must hold: panelComponents[index] has to match gbs[index], so Start must push in gbs order. A test should check that the arrows still wrap, that showPanel(id, true) updates horseID while showPanel(id, false) leaves it alone, and that MainCamvas1 still shows the same panels for each horse ID.